Lists that the remote client reads from the server come back incomplete. The events SCADA list, program logs, messages, bank states, device parameter changes and device event control configurations each call the acquire method once with a fresh range. So only the first block arrives, and the grids show a truncated list whenever the server splits a list into blocks. The same happens for the per-device events and parameter lists. Every one of these lists should show all items the server holds, not just the first block, so that operators see complete histories and configurations.

Each list reader in this class calls a SessionCtrl acquire method once with a new Range and hands the result to Replace. That is true of ReadEventsScadaAsync, ReadProgramLogsAsync, ReadMessagesAsync, ReadBnkStatesAsync, ReadDeviceParameterChangesAsync and ReadCfgDeviceEventCtrlAsync. The Range is apparently the server's paging cursor: a single call fills one block and moves the range on. Nothing ever asks for the next block, so the view model holds only the first page of a list that may be longer.

The cure is to keep calling on the same Range until it reports no more blocks, collecting all items. I do not want to write that loop six times here and twice more in the per-device readers, so I am putting it once in the shared Reader class as ReadBlocksAsync. It takes the read call as a function of the range, loops while range.HasMoreBlocks(), and returns a List<T>. The acquire methods take only a Range, so the method group can be passed directly, for example Reader.ReadBlocksAsync(SessionCtrl.AcquireMessagesAsync). The per-device calls also need an id, so they get a small lambda that closes over it. The alternative, changing SessionCtrl to page internally, would hide paging from callers that might want one block. A helper on the caller side leaves those acquire methods as they are.

The projections stay where they are: the collected items are still mapped into VM.EventScada, VM.DeviceParameterChange and VM.CfgDeviceEventCtrl before Replace. Locks, intervals and the looping-versus-once choice do not change. In ReadMessagesAsync only the message list goes through the helper. AcquireMsgTxSettingsAsync takes no range and stays a single call. ReadControlLog sits nearby, but I do not see it taking a new Range here, so it probably needs no change. That is worth a check, along with any other caller of AcquireXxx(new Range()) in the solution.

Edge cases depend on how Range behaves. HasMoreBlocks must be true for a fresh Range, or the loop reads nothing at all, and I need to confirm that. If the server never marks the range as done, the loop spins forever. An empty list should end after one call. Each acquire call also counts as a server round trip, so a large list now costs several calls per loop tick. That is acceptable at MilliSecsReadList, but the lock keeps loops from overlapping in any case. If a call in the middle throws, the whole read fails and Replace is not called, so the old contents stay rather than a partial list.

A test should use a fake read delegate that serves three blocks and then clears the range. It should check that ReadBlocksAsync returns all items in order and calls the delegate exactly three times. A second case should cover a source with one empty block.